The QRCodeBas class carries noise that makes it harder to read and maintain. There is a leftover module attribute, a redundant two-step assignment of the command-line identifier, and calls that spell out default arguments explicitly. Tidy this so the code reads like ordinary hand-written C# without changing how the program behaves.

Today QRCodeBas is marked with the VB StandardModule attribute even though it is a plain sealed C# class with static members. The attribute only matters to VB callers treating it as a module, so it adds nothing here. I should still check the rest of the project for anything that depends on it. The startup code first assigns args[1] to identificador and then overwrites it with GetIdentificador(identificador); passing args[1] directly does the same thing in one step. MsgBox is called with OkOnly and a null title. FileOpen is passed OpenAccess.Default, OpenShare.Default and -1.

Those explicit values appear to match the parameter defaults, so I plan to drop them rather than wrap the calls in helpers. I will confirm the defaults before doing so, because behaviour must not shift. A check should confirm that a command-line identifier still produces the "codbarqr" + identificador + ".txt" path, that the file is still read line by line, and that an invalid option still shows the same message and returns false.